Modal dialogs in the canteen app are created, shown with ShowDialog and then dropped without being disposed, so each use leaves window handles and other resources waiting on the finalizer. frmMultiploConsumo.Run should release its form once the dialog closes and still return the same list to callers.

Right now Run builds a frmMultiploConsumo, calls ShowDialog and returns form._listaRefeicoesParaConsumo. The form is never disposed. A form shown modally is not disposed when it closes; that only happens for forms shown modelessly. So every call leaks the form's handle and its child controls until garbage collection. The fix is to wrap the form in a using block and return the list from inside it. The list is a plain managed object, so reading it, and having the caller use it after Dispose, is fine. The contract stays the same: the list is filled only by Ok, and it is the empty list from construction after cancel or close.

The same pattern appears in the other dialog helpers, such as frmPesquisaUtilizador.Run, ShowError and LeituraManual, so I'm fixing them together. The remaining callers of ShowDialog probably still need a look. A test should check that Run returns the empty list on cancel and the chosen meals on Ok, and that the form is disposed afterwards.